The members of our image-orientation enum use TIFF-style corner names such as TopLeft, TopRight, LeftTop and RightBottom. Anyone reading the orientation math or the draw options has to look up which corner name means which rotation or flip, and at least one caller uses a separate Identity name for the upright case. I want the members named after the operation they describe: normal, horizontal and vertical flips, 90/180/270 rotations, transpose and transverse. The EXIF 1–8 meanings and all rendering behaviour must stay exactly as they are.

The orientation helper breaks an orientation into a quarter-turn count and a mirror flag, and can build an orientation back from that pair. Today each branch is keyed by TIFF corner names: TopRight is no turn with a mirror, BottomRight is two turns, LeftTop is three turns with a mirror, RightTop is one turn, and so on. SwapsAxes checks that the value is at least LeftTop, which matches the "EXIF 5~8" comment. The logic is right, but reading it means converting each corner name into a rotation in your head. Meanwhile, the Win2D tile uploader passes ImageOrientation.Identity for the upright case, which probably means two names share the same value.

The plan is a pure rename that keeps every value. TopLeft becomes Normal, TopRight becomes FlipHorizontal, BottomRight becomes Rotate180, BottomLeft becomes FlipVertical, LeftTop becomes Transpose, RightTop becomes Rotate90, RightBottom becomes Transverse, and LeftBottom becomes Rotate270. Every turn and mirror pairing stays the same, and the fallback still treats Normal and unknown values as no correction. I could keep the old names as obsolete aliases, but that would repeat the Identity-versus-TopLeft duplication I want to remove. A clean rename, with compile errors at every old use, is the better way to be sure nothing is missed.

The risky part is the ordinal comparisons. SwapsAxes compares against Transpose both here (as int) and in DrawOptions (as byte). That stays correct only if the enum keeps Transpose at 5, after Rotate180 and FlipVertical. So I need to check the enum declaration and make sure the values are still explicit 1 through 8 and not just reordered by name. DrawOptions.Default switches to Normal. The Identity use becomes Normal, and I still need to search for any other references to the old names.

Tests should cover all eight values. For each, breaking it into a turn count and mirror flag and building it back should give the same value. SwapsAxes should be true for exactly Transpose, Rotate90, Transverse and Rotate270, and this should hold in both the helper and DrawOptions. DrawOptions.Default should report Normal and not swap axes. An out-of-range value should still fall back to no turn and no mirror.